The rule tests keep their own copy of the player-prefs key under which saved levels are stored. If the game's key is ever renamed, these tests would read and write a different entry than the game does and would stop checking real saves. The time-speed test also asserts the exact label and time scale of the first step below full speed. That ties it to the step table's exact values and label format, which are not the rule under test. The tests should use the game's own key. The speed test should only check the limits: at the top SpeedUp is off, and five steps down reach Pause with SpeedDown off.

Right now `RuleTests` declares a private `LevelsKey` constant holding the literal "LevelsKey". It uses it to read the fresh save, plant bad JSON, and confirm the stored string is rebuilt or left alone after out-of-range `UnlockLevel` calls. That only works while the literal matches whatever `GameStorageManager` uses. The game already exposes that key as `Consts.PlayerPrefs.LevelsKey`, and I'm fairly sure that is the value the storage manager reads. So I'll drop the local constant and point every `PlayerPrefs.GetString`/`SetString` at the shared one. No other file needs to change. The assertions stay exactly as they are: 101 levels, numbers 0 to 100, all locked after bad data, and an unchanged string after unlocking 101 and -1. Only where the key comes from changes.

The speed test starts at the top speed, where SpeedUp is disabled and SpeedDown is enabled. It then clicks SpeedDown once and checks "Time .75", a re-enabled SpeedUp, and a `Time.timeScale` of 0.75. After four more clicks it checks Pause. The middle check pins one specific step value and its text formatting. That is a detail of the step table, not the rule that the control is bounded at both ends. Any retuning of the steps or change to the label format would break the test without any real regression.

I'll fold the clicks into a single run of five SpeedDown clicks. That is the same total the test performed before, so the path to Pause doesn't change. Then I keep the end-point assertions: the label reads "Pause", SpeedDown is not interactable, and SpeedUp is interactable again. I could have kept a weaker middle check, such as "SpeedUp becomes interactable after one step". But the final assertion that SpeedUp is interactable at Pause already covers leaving the top limit, so an extra check adds little.

The test still needs to pin the exact number of steps from top to Pause, since five clicks must land exactly on Pause with SpeedDown disabled. It also keeps the top-limit state checked before any clicking. For the saves test, what matters is that the game and the test now share one key. The check that bad data is repaired in place, and is byte-equal to a fresh save, stays as strict as before.